The framework dialog only works when it is opened with ShowDialog. If it is shown with a plain Show, the code that runs after the dialog appears tries to release a semaphore that was never created, and this fails. Plain Show should work, and ShowDialog should behave as it does now.

Right now ShowDialog starts a new thread, waits on the wait_for_completion semaphore and disposes it once released. The handler that centres the dialog on its owner then calls wait_for_completion.Release(1) with no check. The comment there admits it depends on ShowDialog having created the semaphore first. On a plain Show the field is probably still null, so the call throws a null reference error. After an earlier ShowDialog the field is worse: it still points at a disposed semaphore, and releasing that throws too.

The smallest fix that keeps the present design is to set wait_for_completion to null right after it is disposed in ShowDialog. The release then only happens when the field is not null. I'll update the comment to match. A test should show the dialog with plain Show, both on a fresh instance and after an earlier ShowDialog, and check that nothing throws. It should also check that ShowDialog still blocks until the dialog is shown.